Clicking the make-PDF button with an empty or invalid image folder makes the tool fail outright. When some folders fail to convert, it still reports "合成完毕" as if everything worked. I want an invalid folder caught with a prompt up front. I also want the final message to name the folders that failed, so users know what to redo.

Right now Button_MakePDF calls Directory.GetDirectories(path1.Text) straight away. An empty or missing path makes that throw on the UI thread before any work starts. I check Directory.Exists first, show "请选择图片目录" and return. That is more direct than wrapping the call in a try/catch, and it gives a clearer message. The worker thread walks each subdirectory and calls PDF生成. Its return value is ignored, so the closing "合成完毕" box appears whatever happened. From the `if (!PDF生成(...))` form, PDF生成 probably returns a bool that signals success. I still need to confirm that in its body.

I collect the saveFileName of each failed folder in a List<string> captured by the worker lambda. Only that one thread adds to it, so no locking is needed. At the end I show "合成完毕" when nothing failed, otherwise "以下目录合成失败：" followed by the names joined with "、". makeSum still goes up for failed folders, so the progress bar keeps moving. A test should pin down three cases: a missing path1 returns early with the prompt, all folders succeeding gives the plain message, and a forced failure lists exactly that folder's name.